The reader for this text format mishandles a number that is followed directly by a closing brace. "0}" is not read as a bare zero; the brace is kept and the text is parsed as an ordinary number. After hex, guid and ordinary numbers, the character that ends the number is consumed and never looked at again, so in input like "12}" the brace is silently lost and the list is not closed. Numbers must end cleanly at any delimiter, not only at whitespace, so that compactly written lists parse correctly.

In the number branch of the tokenizer, a leading '0' is followed by a read of the next character. An x, g or s selects hex, guid or sooid form, and whitespace sets isint for a bare zero. That next character is then appended to sb unconditionally and another character is read. For "0}" the brace therefore becomes part of the number text, because '}' never sets isint. The guid and hex paths, and the general number path at the end, yield their token without setting reuse, so the character that stopped the scan is dropped. When that character is whitespace nothing breaks, which is probably why this has gone unnoticed. When it is '}', the list it closes is left open.

My fix treats '}' like whitespace after a zero. When isint is set I skip the append and the extra read, so the terminator itself is rescanned instead of the character after it. I also set reuse = true before yielding in the guid and hex paths and in the general number path, so whatever ended the number is examined again. I prefer this to special-casing '}' in each path, because rescanning the terminator is already how the isint path works, and it generalises to any delimiter. I need to check that every yield in the number branch now leaves c on the terminator and not on a character past it. Otherwise reuse would replay a character that has already been consumed. The '\0' end-of-input breaks stay as they are.

Tests should cover "0}", "12}", "0x1F}" and a guid followed by '}'. Each should give the right value followed by a closing brace. The same inputs with a space before the brace should still parse. A bare "0 " should still give zero.